When a scene containing the AdMob object loads a second time, the duplicate is destroyed but still requests banners, interstitials and rewarded video. It also adds another handler to the static AdinCube completion event, so one finished AdinCube video grants the reward several times. Separately, anything listening for an AdMob interstitial closing through OnCloseIntestitial never hears about it. Each reward should fire exactly once, and interstitial close listeners should be notified.

In Awake, when an instance already exists, the duplicate calls Destroy(gameObject) and then keeps going. Destroy does not stop the method, so the duplicate still calls RequestBanner, grabs RewardBasedVideoAd.Instance, calls RequestInterstitial, initialises AdinCube and adds OnAdCompleted to AdinCubeRewardedEventManager.OnAdCompleted. That event is static, so every extra handler is one more OnUnityAdFinished call per completed video. Returning right after Destroy is the simplest fix. Guarding each of those calls, or unsubscribing in OnDestroy, would be easy to get wrong and would still send wasted ad requests. After the fix, only the kept instance reaches the subscription line, and I'll update the comments there to say so.

The second problem is in RequestInterstitial. HandleInterstitialClosing exists and raises OnCloseIntestitial, but it is never subscribed, so it never runs. I'll subscribe it to interstitial.OnAdClosed just before HandleInterstitialClosed, so the close notification goes out before the existing close handling runs, and I'll fix its doc comment. Each new interstitial is requested with its own subscriptions, so this should not stack handlers the way the static event did, but that is worth checking.

The FacebookAudienceNetwork singleton has the same missing return, and it needs the same fix there. Tests should check that booting twice and completing one AdinCube video produces a single reward, and that closing an AdMob interstitial raises OnCloseIntestitial once.